The Devart.Odac sources are full of casts that do nothing. Class-level helpers such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName cast Self to TMetaClass before handing it to Borland.Delphi.TObjectHelper. The OnChange remove accessor casts both sides of its comparison to object. The casts add noise, hide what the code actually relies on and make it harder to review. I want these redundant casts gone from this file, and the same cleanup done across the namespace, with no change in behaviour or in public signatures.

In this file, every class-level helper that takes a TMeta Self casts it to TMetaClass before forwarding it to the matching Borland.Delphi.TObjectHelper method. Probably TMeta converts implicitly to TMetaClass, or TObjectHelper has an overload that accepts it, so the cast repeats what the compiler already does. I still need to confirm that before dropping the cast from ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. If the cast were selecting between overloads, removing it could route a call elsewhere, so I will check that each call still binds to the same TObjectHelper method.

The OnChange remove accessor compares get_OnChange() with value, and both sides are cast to object. I will keep the cast on value and drop the one on the getter. The right operand is then still object, so the comparison should stay a reference comparison and not pick up a user-defined or delegate equality. Removing both casts would be the riskier choice, because delegate == compares contents rather than identity. Unsubscribing should keep clearing the handler only when the exact same instance is passed, and it should leave the handler alone otherwise.

The same cleanup belongs in the other files of the namespace. That covers the mc helpers that cast to TClassRec, the (object)(this) arguments, the (int)(byte) enum indices into FNlsParams, the upcasts passed to SetDataSetUpdater and SetSQLGenerator, and the ushort and TDateTime arithmetic casts. Signatures and attributes such as TMethodAttribute and TAliasTypeAttribute stay as they are. A test should check that ClassName and InheritsFrom return the same results through the TMeta helpers as before. It should also check that removing a different OnChange handler leaves the current one set, and that removing the same one clears it.